The code mixes nullable reference annotations and null-forgiving operators into a codebase that is dropping nullable-reference checking. That noise should go everywhere it appears, including the catalog piece lookups, so the sources read as plain reference types and the mod behaves exactly as it does now.

In this file, two spots read a value out of `pieces.TryGetValue` and then dereference it with `!`. One is `piece!.Object` in `ExtraPiece`, the other is `info!.Listed` in the KY-Items path. Both reads already sit behind the `isPiece` ternary, so the `!` only silences flow analysis and has no runtime effect. Once annotations are dropped project-wide, these operators are leftovers. I'm removing them rather than switching to a pattern like `is { } piece`, because the guard already expresses the intent and the goal is purely syntactic. The same cleanup runs through the other catalog, produce and UI files: `?` on parameters and returns goes, `null!` becomes `null`, and `!` goes after `Q<Label>()` and `saplings`.

I still need to check whether a `#nullable` setting or a project property has to change with this, so the build doesn't warn about leftover annotations. No behavior changes here. A test should pin down that `ExtraPiece` still returns null for names outside the build tables and an entry carrying the piece's own Listed flag for names inside them, and that KY-Items entries still take `listed` from the table or from `HasIngredients`.